When the route checker finds that a gnome's target sits in a closed pocket, it plans a reach dig. If no usable pocket ground near the gnome can be found, it still plans a dig, starting from the target's reach point. That dig comes from the wrong side and can use up the reach budget. In that case no dig should be planned at all.

In `OnPocketClosed` I first work out `max` from `NavPolicy.ReachPlanBlocks` and return if it is zero or less. I then call `Nearest(pocket, pocket.Goal, out var edge)` to find the pocket ground closest to where the gnome stood. If that succeeds, the dig starts at `edge.Pos`. If it fails, the code quietly falls back to `reach`, which is where the gnome would take the target. That is deep inside the pocket, on the target's side. `DigPlanner.PlanInto` then carves from there towards `pocket.Goal`, through rock that is not the rock nearest the gnome. The doc comment promises a dig "from the gnome's side", so the fallback breaks that promise.

I am dropping the fallback and folding the `Nearest` check into the same early return as `max <= 0`. No plan is better than a misplaced one, and the next pocket close will simply try again. `reach` stays in the signature because callers pass it, and probably other code relies on the shape. I am documenting it in the summary so it does not look unused. The planning path for the success case stays the same. A test should pin down three things: a pocket where `Nearest` fails yields no plan and spends no budget, the normal case still starts the dig at the edge position, and a zero budget still returns early.